While lessons load, sections arrive one at a time. If the player is idle when later sections arrive, each new response can restart playback of the current section rather than only the response that first loads it. The section list also seems to share storage with the callback data, so clearing one may wipe the other. Both should be fixed.

As written, the auto-play check runs on every section response. It passes whenever the player is not playing and `_playIndex + 1 <= _sectionDataList.Count`. Once the section at `_playIndex` is loaded, that stays true. So any later response that arrives while the player is idle (paused, finished, between clips) calls `PlayMedia` again and resets `TitleName`. Changing the check to `_playIndex + 1 == _sectionDataList.Count` makes it fire only on the response that brings the count up to the section at `_playIndex`. With `_playIndex` 2, that is the third response, which matches the comment. I am updating the comment to say this.

This relies on each response adding exactly one section. If a response ever adds more than one, the equality could be skipped, so that assumption needs a look.

Separately, `_sectionDataList` is assigned directly from `_callBackData.LessonSectionDatas`. After that, the `_sectionDataList.Clear()` call on the next run probably empties the callback's own list. Taking a copy with `new List<LessonSectionData>(...)` decouples them.

Tests should check that playback starts on exactly the third response for `_playIndex` 2 and not on later ones while idle. They should also check that the callback list survives a later clear.